When the level is built, the blocks layer and the escape layer come out empty. Their loops walk every cell but never place a sprite. The filled jewel layer also breaks when a level defines fewer bonus (or base) numbers than there are cells, for example an empty bonus list. Even when it builds, every jewel shows the same sprite, because the chosen type is never applied. All three layers should show the right sprite for each cell.

In the two layer builders for blocks and escape, the nested loops over rows and columns only advance _iStart, so no batched sprite is ever made for any cell. Each cell should go through the static block creation helper with its x, y, the world value _iWorld[_iStart] and the index. Empty cells should still produce an entry, but at zero scale, so the batch keeps one sprite per cell. I still need to check that the helper handles a zero value that way. In the filled layer, _iGameObj[_iStart] and _iGameObjBonus[_iStart] are read with no bounds check. A level that ships with a shorter or empty bonus array throws as soon as the index passes the end of that array. I'd rather guard each read and fall back to _confGame._iStartValue than require every level asset to pad its arrays. Resizing the data on load would also work, but it would touch the asset format. Separately, the jewel creator records _iLastJewelType but never sets spriteId on the new object, so every batched jewel keeps its default sprite. Assigning _iType there fixes that.

A test should build a 3x3 level with an empty bonus array, distinct block and escape values, and sprite definitions for them. It should then assert that each layer has nine built entries. Block cells should have the expected spriteId and unit scale, and empty cells zero scale. Jewel sprite ids should fall in range and not all be the same.